The in-process play tests keep leaking state into each other. Each test class resets the host on its own and loads scenes in its own way. One test reaches into NavigationCamera by reflection to clear a private static so that its camera is "the first ever". Singletons from an earlier test can survive into the next one. The outcome then depends on which tests ran before.

I want every in-process test to begin a scene the way the editor begins a fresh play: a fresh world, singletons forgotten, and first-time static flags back to their initial values. Tests should not need to poke private fields themselves.

Today this test file leans on helpers from the shared navigation test base. Scene loads "Navigation" through SceneList, advances three frames with Host.Frames, and then runs commands through a local Run that loops over Commands.Execute. TheFirstCameraEver_GetsControlFocus also calls Host.Reset and then sets NavigationCamera's private static firstInit back to true through reflection. Without that, the "first camera gets control" path only happens in whichever test happens to touch a camera first. No other test resets that flag, and nothing resets the singleton instances either. A test that runs after another can therefore meet a stale NavigationManager or some other singleton still pointing at an object from the previous world.

The cause is that "start a fresh play" is not one operation. The engine-level world is reset by Host.Reset, but script-level statics outlive it. In the editor a script reload clears those statics; here nothing does. Patching one flag in one test does not scale, and it hides the dependency inside a single test.

I plan to move this into the shared Play helper. It already runs the player as a separate process, so it is the natural home for in-process playing too. A Fresh step resets the host. It then walks the component types in the assemblies of NavigationManager, TracesManager, FactorySample.Main and the test assembly itself. For each concrete, non-generic component it calls DestroyInstance on each of the three singleton base generics, and it sets firstInit back to true. Load then does Fresh plus SceneList.Load plus the commands, and Execute replaces the per-class Run loop. Scene in the base class becomes Play.Load("Navigation", "frames 3") followed by Play.Execute. The reflection line leaves this test, along with its System.Reflection using, and every Run call here becomes Play.Execute.

One edge case is the closed generic over every component type. I need to check that MakeGenericType does not throw for types that break a singleton's generic constraints, and that DestroyInstance is safe when no instance exists. I keep the explicit Host.Reset calls in these tests for now, since they cost little and Load resets again anyway. The museum tests' Values and Museum helpers move into Play as well, as Values and Ask, so that there is one parser for the player's output. Other callers of the old base-class Run need updating too.

The tests should pin down that the first-camera test still passes when run after other navigation tests, with nothing touching private fields in the test body. They should also pin down that NavigationManager.Instance after Scene is the new scene's manager, not a leftover one.